The Dispatch override in FolderSLE keeps the incoming event in a local called n. That name says nothing about what the value is, so the method is harder to read and review. I want it renamed to show that it is the event. Its sibling controls get the same cleanup.

Right now FolderSLE.Dispatch takes the first element of args, or __Usual._NIL when args is null or empty, and stores it in n. It then reads the "Message" ivar through IVarGet on that object. When the message equals WM_LBUTTONDBLCLK, it calls ShowFolderDialog and returns 1. Otherwise it passes the value on to base.Dispatch. Every use of n is an event, so I'm renaming it oEvent. That matches the Hungarian-style names used elsewhere, such as xImage and sResourceName.

The rename is purely cosmetic. Behaviour stays the same: the null and empty-args guard, the double-click check, the return value of 1, and the fallthrough to the base class. I'm applying the same rename to FileSLE.Dispatch and to the other Dispatch overrides with single-letter locals, such as wmBitmapButton and CalcSingleLineEdit, so they all read consistently. No new test is needed. Existing behaviour checks should still pass: a double-click opens the dialog, and any other message reaches the base class.